Buttons that rely on GUIEvent's pointer-down and pointer-up events do nothing when clicked with the left mouse button in the editor or on desktop. They only respond to the first touch. Left clicks should fire down and up just as the first touch does. Other touches and mouse buttons should still be ignored.

Right now OnPointerDown and OnPointerUp return early unless ped.pointerId is 0. The comment assumes that pointer 0 covers both the first touch and the left mouse button. That assumption is wrong: the event system probably reports the left mouse button as pointer -1, so mouse clicks never invoke eventPointerDown or eventPointerUp. The drag, enter and exit handlers accept any pointer, which is why only down/up are broken.

The smallest fix is to accept both 0 and -1 in the two guards and leave every other id rejected. I don't want to drop the guard entirely, because the point of it is to keep second touches and the right and middle buttons from triggering presses. I'll also correct the comment. The existing PartsTests case should keep its current sequence and then send a pointer -1 down and up, so the expected string gains one more down/up pair. The test name should change to match the new behaviour.